The bill update window can end up with some fields empty or half-filled when loading an order fails. One case is an order whose stored bill status is not among the choices the window knows. Today the failure is swallowed silently, and the user can still press Update and overwrite the order with the partial values. The window should show the error and refuse to save after a failed load.

Right now the load routine in UpdateBill_frm fills the shipping company and driver combos, then fetches the order through Details_Orders. If no row comes back it shows "خطأ برقم الفاتورة" and returns. Any exception later in the fill goes to a bare catch that just returns. A stored BillStatus outside the list probably throws while cbBillStatus is being set. The user then sees nothing, the remaining fields stay partly filled, and btnUpdate still works, so a click can write wrong values such as a different driver or status back to the order. I'll have the catch take the exception, show its message in an error MessageBox, and disable btnUpdate. The no-rows branch gets the same disable. That is simpler and safer than trying to validate each field, because any load failure leaves the form untrustworthy. Silently skipping the bad field would still let stale values through.

For the test, I'll add order 8 with BillStatus 9 and DriverId 1, then open the window on it. Exactly one modal should appear, which is the error. Clicking Update should raise no modal at all. Reading the row back must still give status 9 and driver 1, which proves nothing was written.